The settings tests are marked with job numbers, such as "job 16" above a test or "job 19:" and "job 23:" at the front of a comment. These numbers point to a plan that readers of the tests do not have, so they are noise at best and a puzzle at worst. The wanted outcome is comments that carry only what they say about the test itself, so the tests read on their own. The same clean-up goes across the other test classes' summaries.

Several tests in this class carry bare "// job N" comments above their [Fact] or [Theory] attributes: jobs 16, 17, 18 and 20 say nothing beyond the number. Two comments mix a number with real content. The Theory for the three sound switches explains that switches 0, 1 and 2 are sound effects, voice and silly sounds, and that body parts have no clip, so a tap plays a silly sound. The restart test notes that it runs the real device program twice with the same settings folder. The test names already describe what each test checks, so the numbers add nothing.

I drop the bare number comments entirely and, in the two mixed ones, strip only the "job 19:" and "job 23:" prefixes and keep the explanation word for word. The switch explanation matters because the InlineData rows are otherwise opaque. I could renumber or turn the numbers into summaries, but the test names such as SettingsButtons_OnYes_ShareRateShowPrivacyAndRestoreDefaults already say what the numbers stood for.

The other test classes get the same treatment in their summary comments: ToolbarTests, DeviceTests and CardsTests lose their "Jobs …" ranges. WordListTests' summary now talks about the toolbar's buttons rather than its jobs, and it describes the names directly instead of pointing at GAPS.md's tables. No test body, attribute or assertion changes, so behaviour stays the same. The only check needed is that the suite still builds and passes, and that no comment still refers to a job number.